When an invoice with "copy" checked (CheckBox1) is printed through the print preview on Mono, the job comes out wrong. The first page is drawn as the copy, not the invoice, and the job ends without the invoice pass ever running. Printing through the preview should give the same result as printing directly: every invoice page first, then every copy page, with rows marked as before. After the job, the next print, including one started from the preview, should begin again with the invoice and no rows marked.

Today `PrintDocument1_PrintPage` uses `CheckBox1.Enabled` to tell which pass it is drawing. While the control is enabled, it draws the invoice header and marks each printed row's column 6 with 1. Once the last invoice page is done and `CheckBox1.Checked` is set, it disables the check box, resets `intPageCnt1` and `intEnd`, and asks for more pages. From then on a disabled check box means the copy pass. In that pass, rows marked 1 count as unprinted again, and the page advance runs through the `!CheckBox1.Enabled` branch. At the very end it re-enables the check box and clears column 6.

The trouble is that `Enabled` is not only the check box's own flag. It also reports false when a parent is disabled. Mono's modal preview disables the forms behind it, so during preview rendering `CheckBox1.Enabled` is false from the first page. The handler then takes the copy branch straight away and draws the copy header. The switch to the copy pass requires `CheckBox1.Enabled`, so it never fires, and the invoice pass is skipped entirely. The same misreading affects the row filter and the marking step, because both test the same property.

The pass needs state of its own that nothing outside the handler can change. I plan to add a private bool, `CopyPass`, on the form. It starts false, is set true at the moment the invoice pass hands over to the copy, and is reset to false in the final branch along with the column 6 cleanup. Every place that now reads `CheckBox1.Enabled` to decide the pass will read `!CopyPass` or `CopyPass` instead: the header choice, both row filters, the marking step, the hand-over condition and the copy-page advance. Two other signals suggest themselves but do not work. Checking the form's own `Enabled` fails for exactly the same reason. Inferring the pass from the page counters is not possible, because `intPageCnt1` is reset to 0 at the hand-over, so the counters look the same in both passes.

I will still set `CheckBox1.Enabled = false` at the hand-over and true at the end. That probably keeps the user from toggling the copy option mid-job, but the handler will no longer read it back. The doc comment on the handler and the inline comment about the header also need rewording. They should say the pass lives in `CopyPass`, and explain why the check box cannot tell the passes apart.

The edge cases follow the existing branches. With `CheckBox1` unchecked, the hand-over is never taken, so `CopyPass` stays false and the final branch resets it harmlessly. With several invoice pages, the invoice pass keeps advancing until the hand-over as before. In the copy pass, `CopyPass && intPageCnt1 < intPageCnt` drives the advance, so the page count logic is unchanged. Because the end of the job clears `CopyPass` together with the row marks, a second run of the same document starts cleanly with the invoice. That second run happens when the preview renders and the user then prints from it.

A test should reproduce the Mono condition directly. It should open the form with a single billed row and the copy box checked, set `form.Enabled = false`, and call the handler. The first page should report more pages, mark row 0 with 1, and leave `CopyPass` true. The second page should end the job and leave `CopyPass` false again. The existing multi-page print test already builds `PrintPageEventArgs` in a local lambda, so I will lift that into a shared `PrintPage` helper that both tests use.